End terminations for heat-trace connections can only be counted for a whole connection at once. Bill-of-materials work sometimes needs the count, and the matching kit quantity, for a single segment, based only on the two nodes at that segment's ends. Today the only options are to count across the entire connection or to copy the counting rules somewhere else, where they can drift. I want to ask the connection-components code for a single segment's termination boxes and kit quantity, using exactly the same rules the connection-level count uses, so that per-segment and per-connection figures stay consistent.

The existing connection-level counting in ConnectionComponentsProvider works out a boxes-per-cable-connection figure first. It is 1 when the circuit's AllHeaterSetsOnSingleBreaker is false, and otherwise the component's MaxCableConnections, falling back to 1 when there is no component. It then adds boxes for the places that need termination across the connection. At tee nodes, for example, it takes the incoming segment's NumberOfHeaterSets minus the largest outgoing count, and rounds that difference up into boxes. It also keeps a running total of cable connections. That total and the connection feed DetermineKitQuantityForComponent, which sets the out kit quantity, and the box count is returned. Nothing lets me ask the same question for one segment.

I'll add a segment overload alongside it rather than filtering or parameterising the connection loop. The connection method walks node by node, while a segment only cares about its own NodeStart and NodeEnd, so a separate small method reads more clearly. It takes the connection from oSegment.Connection and uses the same boxes-per-connection rule. Then it applies three checks. If NodeEnd is an End node and the segment's TraceRatioPerHeaterSet is odd, one set of boxes covers its heater sets. If NodeStart is the connection's PowerNode, the ratio is even, and the selected cable's family does not have exactly one conductor, another set is added. Because of the null-conditional on SelectedCable, a segment with no cable selected also passes that last test. If NodeEnd is a Tee or TeeNegative whose first and last outgoing PipeTraceRatio sum to less than this segment's, the segment's heater sets minus the largest outgoing count are added. The kit quantity should come from the same DetermineKitQuantityForComponent call, so kit rules are not duplicated.

There are edge cases. In the tee check I treat the segment itself as the tee's incoming segment instead of reading node.IncomingSegment. That holds because the tee is this segment's NodeEnd, but it's worth confirming for any unusual topology. A null component must still give 1 connection per box. The rounding has to stay as Math.Ceiling on doubles, as in the connection overload. The parameter type is Component, and without qualification that name is probably ambiguous in this file. I'll add a using alias pointing to Galvinia.Common.DomainObjects.DataObjects.Component. Callers that want per-segment figures still need a look to decide where to use this.

Tests should cover these cases: an End node with odd and even ratios, the power-node start with single-conductor, multi-conductor and no selected cable, and a tee whose outgoing ratio sum is lower than the incoming one versus not lower. They should also cover a circuit with and without AllHeaterSetsOnSingleBreaker, and a null component. Summing the segment results over a connection should probably match the connection overload's box count.